The guild screen no longer builds against the project's shared classes. It still talks to the main controller, the tutorial manager, the top bar container, the web response wrapper and the adjutant data through member names that those classes no longer expose, so every guild request, callback and flag image load fails to compile. Sibling screens such as hero battle, guardian battle and PvP adjutant select are being brought in line with the same API. I want the guild screen to use the current member names too, with no change to what the screen does, so the project compiles again.

Right now GuildScene registers itself with the tutorial manager as CurTutorialScene in OnEnable and clears it in OnDisable. It sends every server request (guild list, detail, join info, search, join, cancel join) through MainController.Inst. It reads responses through pWWW.ErrorMsg, IsDone and DataAsText, refreshes the top bar through NGUITopContainer.Inst, and reads an adjutant's tier from stData.Rarity. These names are out of step with the shared classes. The neighbouring screens show the current surface: requests and asset loading go through MainController.dataMgr, WWWProxy exposes error, isDone and text, and the top bar singleton is NGUITopContainer.ms_cInstance. The tutorial manager now has a dedicated field for each screen, such as heroBattle, so the guild screen should probably register through its own guildScene field and not a generic "current scene" slot.

This is a rename-level alignment. Behaviour should not move. Every callback keeps its structure: check the error, then check completion, then log the body and parse it with JSON.Parse, then branch on the result code. I won't restructure the callbacks or fold the duplicated error handling into a helper here. That would mix a behavioural refactor into what is meant to be a mechanical fix, and the sibling screens are being updated the same literal way.

One call needs care. DisconnectGuild is controller behaviour, not a data request, so I route it through MainController.Instance and not dataMgr. Loading assets is different: LoadGuildImages and LoadNGUIPrefab go through dataMgr, the way LoadItemImages and LoadNGUIPrefab do in the other screens. I should confirm that dataMgr actually exposes every SCV_ method this file uses (SCV_GuildDetailInfo, SCV_GuildList, SCV_GuildJoinInfo, SCV_SearchGuildInfo, SCV_OtherGuildDetailInfo, SCV_JoinGuild, SCV_CancelJoinGuild) with the same callback signatures. The compiler will tell me if one is missing.

For the adjutant change, the code casts stData.grade to int and compares it against 6 to decide the item type for guild members. I need to check that grade uses the same numbering as Rarity did. If the enum values shifted, that hard-coded 6 would silently select a different tier, and the build would not catch it. The change of the error check from ErrorMsg to error is worth a similar quick look. The condition stays "not null," so the meaning should hold as long as error is set only on transport failure. Some behaviour stays as it is and is not mine to change here. RequestMyGuildDetailCallback ends the wait screen only in its error branch, while other callbacks end it up front. I'm leaving that ordering untouched.

Beyond this file, the tutorial manager must have the guildScene field. Any tutorial step that used to read CurTutorialScene to reach the guild screen needs a look, because after this change the guild screen no longer sets that slot. If a tutorial reads it, the step would find null. Other callers of the old MainController, NGUITopContainer and WWWProxy names elsewhere in the project get the same treatment.

The first check is that the project compiles. After that, I want to confirm four things in the running game. Opening the guild screen, both as a member and as a non-member, issues the same requests and fills the list and the detail view. A forced connection failure still takes the error branch. The help popup and the flag textures still load. While the screen is enabled, the tutorial manager holds a reference to it, and after the screen is disabled that reference is null.